The smithy's recovery (decompose) mode currently lets a trap that is placed in the city be decomposed, the same as a trap or totem sitting unused in storage. A placed trap is part of the player's defences on the map, so decomposing it from the smithy should not be possible. Items in storage, such as a War Totem, must still decompose normally and pay out their gold. After trying to decompose a placed trap, the trap should still be owned, still set, and still retrievable from the city. The existing treasure test should cover this case.

The current test `ATrapIsPlacedAndTakenBackAndATotemDecomposed` places trap 101 (a Spike Trap) and waits for `is_set == 1`. It then immediately retrieves it through `TrapTotemPanelThreeButton/RetrieveButton` and checks `is_set` is back to 0. Only after that does it open the smithy, switch to recovery with `mRecoveryBtn`, and decompose the War Totem for 200 gold. So the smithy is never visited while a trap is on the map, and nothing checks what recovery does to a set trap. The underlying problem is that the recovery path probably does not check `is_set` before removing an entry from `TrapTotems`. The actual guard belongs in the recovery handling outside this test file, and that still needs a look.

To pin this down, I am reordering the test so the smithy visit happens while the trap is still set. In recovery mode I tap the "Spike Trap" entry in `kTrapList`, press `RecoveryOkBtn`, let 20 frames run, and assert the `trap` object is still in `state.TrapTotems`. Because the test taps that entry, the placed trap has to stay visible in the recovery list. The refusal therefore happens at confirmation rather than by hiding the entry. That keeps the list showing everything the player owns, but it means the confirm handler must do nothing harmful for a set trap.

The totem part stays the same: `mHonorNum` shows "200", the totem leaves `TrapTotems`, and gold rises by exactly 200. This also shows that the earlier refused attempt did not change gold or disturb the selection state. If the rejection pays out gold anyway, the `gold + 200` check catches it, because `gold` is read before the smithy opens.

After closing the smithy, the building selection is gone. So I reselect the trap with `SelectBuilding("t_spike_trap(Clone)", "Spike Trap")` and then run the old retrieve steps: tap Retrieve, confirm, wait until the trap no longer shows, and assert `is_set` is 0. This proves the trap survived the refused decompose as a working placed building, not just as an inventory entry. The test name gains `ButNotAPlacedTrap` to describe the new case.